A priority queue built with the two-argument constructor (graph and comparer) cannot hold nodes added to the graph after it was made. That breaks algorithms that grow the graph while the queue is in use. Also, removing the head item should be called `RemoveMin`, not `Dequeue`.

Today the two-argument constructor of `ObjectNodePriorityQueue` passes a map from `MapFactory.CreateIndexNodeMap`, backed by an `ObjectHeapNode` array of length `graph.N`. Its summary says this already: nodes added later are not covered. Any node whose index is `graph.N` or higher has no slot. Making the array larger would only move the limit. I will use `MapFactory.CreateNodeMap` over the same array instead. I expect that map to handle nodes outside the initial index range, but I still need to check how it stores entries past the array. The summary comment still describes the old index array, so I have to reword it too.

I am also renaming `Dequeue` to `RemoveMin`. The queue sits on `ObjectHeap`, whose API is built around `PeekMin` and `Remove`, so the new name fits that vocabulary. Every caller of `Dequeue` and every override of it has to be renamed, since the method is virtual.

A test should:
- build a graph and the queue with the two-argument constructor;
- add a node afterwards and insert it with the lowest priority;
- check that `RemoveMin` returns it first;
- check that the remaining nodes come out in comparer order.